On Mono, right-clicking a row in the pool lists (pool selection, pool fetch and similar forms) never shows the row's context menu, because the menu entries are never requested. Users on Mono lose those row actions. Right-clicking a row should show its menu on every runtime.

Today each pool form subscribes OnRowContextMenuStripNeeded to dataGridPools.RowContextMenuStripNeeded. That is where the derived forms add their menu entries. Mono's DataGridView never raises that event, so on Mono the handler never runs and no menu appears. Rather than rely on the grid, I give the shared base list its own protected RowContextMenuStripNeeded event with the same handler type. A CellMouseClick handler on dataGridPools then raises it for right-clicks on real rows, skipping any RowIndex below zero such as the header. It shows the returned ContextMenuStrip at Cursor.Position when one is set. Keeping the same delegate type means each derived form only changes which event it subscribes to, and the handlers stay as they are.

In this form the Dispose comment has to be updated: the subscription is now on the form's own event, not the grid's. Only SelectionChanged is still unsubscribed there. Every other pool form that subscribes on the grid needs the same switch, and I still need to check the forms not yet updated. On .NET the grid may also fire its own event, but nothing subscribes to it any more, so the menu should come up once. A test should check that a right-click on a data row shows that row's menu, that a header click and a left-click show nothing, and that a null ContextMenuStrip is handled.